Several designer properties in the property grid that let the user pick a set of items still point at the old multi-selection editor type. These include image, sort and preview property lists, excluded views, master controls, type info, selectable classes and similar fields. The grid is standardising on one dialog for picking several entries from a list, and the old editor type is on its way out. Every property that is edited as a multi-pick should open that standard dialog. What each field stores and how it is described must stay the same.

Right now these fields carry `DesignEditorType = AlfaPropGridEditorTypes.MultiSelection` in their `AlfaDMember` or `AlfaDMemberAttribute` declarations. In this file that covers `showProps`, `sortProps`, `excludedView`, `icon`, `imageProps` and `previewProps`. The same pattern appears in sibling classes: image and sort properties, `masters`, `baseProps`, the wizard check `property`, `typeInfo` and `SelectableClasses`. The grid chooses its editor from that enum value, so every one of these fields still routes to the multi-selection editor.

The goal is to point them all at the check-objects dialog. That is the editor that shows a checklist of candidate objects, and the descriptions already assume it, for example by mentioning reordering with the Up/Down buttons. I keep this a straight one-to-one swap of the editor type. Names, keys, descriptions, `EditInExpand`, `IsEditable`, `ShowInExpand` and the field types all stay untouched. The values are still plain strings, an `int`, or `AlfaStrArray`/`AlfaClassLocalSettingsArray`, so persisted designs load exactly as before.

I could have gone through the fields one by one and picked a more specific editor for each. I am not doing that, because it would mix a rename-style migration with behaviour changes that are much harder to review. A sibling file also moves an icon from `ImgSelectFile` to `OpenFileDialog`, so the editor enum as a whole is probably being consolidated. I will check that no caller still relies on the old names.

Two spots need a look later rather than a decision now. `excludedView` has `IsEditable = false`, and the comment above it already says the result depends on how the grid treats that flag together with the editor type. I keep the flag as it is and check in the grid that the dialog still opens. The `icon` field is an `int` with `HasPicture` and a drop-down `EditStyle`, yet it is declared with a multi-pick editor. Mapping it to the check-objects dialog keeps the current pairing, but it looks questionable and deserves its own follow-up.

Beyond this file, every other use of `MultiSelection` across the designer classes has to be converted so that nothing still references it. I should search the whole project for it, including any switch in the grid code that maps enum values to editors. A test should reflect over all `AlfaDMember`-annotated fields and assert that none uses the old editor type. It should also assert that the fields changed here resolve to the check-objects dialog. A round-trip test on a saved design with image and sort property lists should confirm that the stored values come back unchanged.